The parameter file manager service now has to write a device's values for a single axis with a given write mode, and has to report whether a device has one axis or several. The plain-format implementation has neither, so callers on multi-axis devices can't use it.

The contract gains a second WriteParameterFile overload that takes an axis (0 for the whole device, 1 for axis A, 2 for axis B) and a ParameterSetWriteMode. It also gains GetAxesDeviceType. The implementation today only has the overload without axis or mode. The plain format holds one set of values per file and has no notion of a write mode. So I let the new overload forward to the existing one and ignore axis and writeMode, and I say so in its summary rather than inventing per-axis files.

GetAxesDeviceType asks SystemManager for an IResetError strategy. It returns MultiAxes only when that strategy exists and GetAxis(device) is greater than 1. Otherwise, including when the service is missing, it falls back to SingleAxis. Tests should pin this down: no service gives SingleAxis, one axis gives SingleAxis, two axes give MultiAxes. A test should also check that the axis overload writes exactly the same file as the plain overload. Other implementers of the contract still need a look.